The host integration tests hand the host an Outlook application object, but nothing in the test rig actually starts Outlook or tells it which mailbox to use. As a result the Outlook side of the host never has a real program behind it. Tests whose purpose is to check the phone, Messenger and Skype behaviour still wait for every node, including the Outlook one, to come online, so they depend on Outlook when they shouldn't. The rig should run Outlook on a per-test mailbox and shut it down afterwards. Tests unrelated to Outlook should only wait for the services they actually use.

The rig's constructor sets environment variables that point the dial plan, Messenger and Skype stubs at files under the test directory. It sets up Lancte and shortens each node's PeriodicInitializationInverval to 300 milliseconds. Then it calls Host.SetOutlookApp(new ApplicationClass()) and initializes the host. Nothing launches an Outlook process and no mailbox location is chosen. So the ApplicationClass the host receives has nothing running behind it. Several tests pump until rig.AllOnline, which requires every node in Host.RootNode, Outlook included, to reach ServiceInitializationState.Online.

I want the rig to own an Outlook process the same way it owns the other stubs. First I point OUTLOOK_MAILBOX at a mailbox.xml inside Dir, next to the other per-test data files, so each run is isolated. Then, before SetOutlookApp, I start stubs/Outlook/App/run-outlook.sh through /bin/sh. I locate it relative to LocalizationDir() by going two directories up. That is probably where the stubs tree lives relative to the localization folder, but I should confirm it. I quote the path in case Dir-like paths contain spaces. I use UseShellExecute = false so the process runs directly, and I keep the Process in a private _outlook field. Because the script starts the OUTLOOK program asynchronously, I pump until Process.GetProcessesByName("OUTLOOK") returns something before handing the application object over. Otherwise the host may try to bind before Outlook exists. I wrap this in Assert.True so a missing stub fails loudly and early, not as a vague timeout later.

Teardown matters. Stop already hangs up the switch and exits the running Messenger. I add a kill of _outlook when it is non-null and hasn't exited, with a bounded WaitForExit of 5000 milliseconds so a stuck process can't hang the suite. One caveat: _outlook is the shell process, not necessarily OUTLOOK itself. If run-outlook.sh forks rather than execs, killing the shell could leave OUTLOOK alive into the next test. In that case the next rig's name-based readiness check would pass too early. I need to check whether the script execs. If it doesn't, I should kill the OUTLOOK processes by name as well.

For the tests, I could keep AllOnline everywhere and let Outlook's readiness gate them. But the tests that switch BcmIpAddress to 127.0.0.1 and check MessengerProgram.Running, the one that counts four contacts from Messenger and Skype, and the one that watches the telephony facility's CallListChanged are about phone and messenger jobs. Coupling them to Outlook makes them slower and more fragile, and a failure would point at the wrong place. So I add PhoneAndMessengersOnline. It accepts every node that is either an OutlookDependencyNode or Online, and I switch those three pumps to it. AllOnline stays for any test that really needs the whole tree.

The new check relies on Outlook's node being typed as OutlookDependencyNode. If other Outlook-dependent nodes exist under a different type, they would still be waited on. That needs a look across the node tree. The System.Diagnostics types are brought in through aliases for Process and ProcessStartInfo rather than a namespace import. That is probably to avoid name clashes with other usings in the file.

A test of this setup should confirm several things. The OUTLOOK process exists before the host initializes. The non-Outlook tests reach their state even if the Outlook node lags. After Stop, no OUTLOOK process is left over for the next test.